The product entity in ERP.Entities types two fields wrongly. `entidadderivada` is a bool but has to hold an integer value. `impoconsumo` is a bool but has to hold a decimal amount or rate for the consumption tax. As bools they lose information, so both need to carry their real values.

In this entity class, `entidadderivada` is a bool and `impoconsumo` is a bool. Nearby fields use the types their values need, such as `costo` and `factorpeso` as decimal and `empresaID` as int. Forcing these two into true/false cuts off their data. The impoconsumo tax needs an actual value to compute with, and entidadderivada probably holds a code or reference, not a flag. I'm changing them to int and decimal, keeping the names, so existing mappings still bind by name. I could add new fields and keep the bools, but that would leave two sources of truth.

Other code has to change with this. Any code that tests these properties as booleans, assigns true/false to them, or maps them from bit columns needs reworking. The database schema or ORM mapping probably needs a look so the column types agree. Any defaulting logic should also be checked, since old true/false semantics may now have to become 0/1 or nonzero. A test should round-trip a product with a non-trivial decimal `impoconsumo` and an int `entidadderivada` other than 0 or 1 through persistence. It should check that both values come back unchanged.